The dashboard auto-opener hardcodes the EditorPrefs key string for its "already opened once" flag, while the dashboard window is the natural owner of that key. A renamed or mistyped copy would make the dashboard reopen or never open. The key should live in one place.

Today McpDashboardWindowAutoOpener's static constructor reads the literal "UnityMcpBridge.DashboardOpened" with EditorPrefs.GetBool (default false). When that returns false, it sets the same literal to true and schedules McpDashboardWindow.ShowWindow via EditorApplication.delayCall. Both calls repeat the string, so a typo in either would break the once-only behaviour. I'll point both at McpDashboardWindow.FirstTimeOpenKey, so the window class owns the key and anything else touching the flag uses the same name. The server-name label elsewhere gets the same treatment, using McpClientConfigurator.McpServerName instead of a literal.

The important edge case is the key's value. If FirstTimeOpenKey doesn't equal the old literal, every existing install would see the dashboard pop up once more, so I need to check that. A test should pin down that the read and the write use the same key, and that with the flag already true, ShowWindow is not scheduled.